The employee view model crashes with a null reference in two places. It happens when it is opened with no employee passed as navigation data, and again when the selected item is cleared to null. Both cases should be handled without a crash, leaving everything else as it is.

During initialization, the view model casts `navigationData` to `EmployeeResult` and right away reads `Model.PhotoUri.AbsoluteUri`. If the navigation data is null, `Model` is null and that read throws. The `_selectedItem` setter has the same kind of problem. It resets the old item's font when one exists, then sets `FontAttributes` and `FontFamily` on `value` with no check. Clearing the selection passes null, which is common after a list deselect, so it crashes. The cause in both places is assuming a non-null value.

The smallest fix is to skip the work that needs the value when it is null. The URI rewrite runs only when `Model` is non-null. The bold styling is applied only when `value` is non-null, while `_selectedItem = value` still runs so the selection can actually be cleared. I am not changing `Model.PhotoUri` itself. It could also be null, which still needs a look. Tests should cover a null navigation parameter and setting the selection to null after a real selection. In the second case the old item should fall back to DemiBold.